The unattended runtime still refers to prompt types, field data types and the database schema by their old names. The sequence data model now defines these under new names, with the built-in Inbound/Ticket/Truck schema now called SolleNia, so the runtime no longer lines up with the model. Bring the runtime in line so that each step behaves exactly as before: value conversion, lookup and validation queries, display text, signature capture and the SolleNia insert path. Sequences configured in Manager must keep running the same way at the scale.

This part of the runtime decides what to do with each step from its PromptType and FieldType, and with each database from its DbSchema. When it turns an entry into a query parameter, a numeric field goes through Convert.ToDouble with the current culture. A date goes through DateTime.Parse. A bit field accepts TRUE or FALSE in any case, and otherwise an integer where nonzero means true. Lookup prompts build a SELECT from LookupDisplayField and LookupValueField when the lookup table has no Select of its own. Lookup and drop-down prompts resolve the entry to display text. Entry and numeric keyboard prompts validate against ValidationTable and ValidationKey. The report dataset gets a lookup row per step, and a Bitmap column for image prompts. InsertRecord takes the built-in path for the schema that holds Inbound, Ticket and Truck.

The model now lives in the Unattended.Database persistent classes. SequenceStep carries PromptType and FieldDataType, and Database.DbSchema is Generic, SolleNia or ScaleIt. Every comparison here against an old member name breaks, so the work is a rename in meaning, not a change in behaviour. I have to map each old member to the new one that plays the same role. Numeric, Date and Bit become Double, DateTime and Boolean. The free-text and numeric entry prompts become AlphaKeyboard and NumberKeyboard. The grid lookup becomes List and the drop-down becomes Gallery. The prompt that looks a row up by LookupKey becomes Lookup. The image prompt becomes Signature, which matches SequenceStep.Image being documented as a signature taken at the step. Repository becomes SolleNia, and the DbSchema comment confirms SolleNia is the schema with Inbound, Ticket and Truck.

I could keep the old names as aliases or add a translation layer between model and runtime. That would leave two vocabularies for the same enum, and the one Manager edits and stores is the model's. So I point the runtime straight at the model's names. Comments that explain behaviour, such as culture-dependent number parsing and the bit rules, stay as they are, because the behaviour does not change.

The mapping must be exact in the paired places. The report dataset checks Lookup with LookupKey and List with LookupValueField; swapping them would query the wrong key column. The Signature check appears twice when filling the dataset, once when the column is created and once when the value is set. Both must change together, or the column type and the stored value disagree. Image fields still fall through the empty-entry check by FieldType, which I leave alone.

Other places change alongside this. The step dispatcher elsewhere now routes a new Message prompt to ShowMessage together with Dialog. It probably deserves a look whether the display-text or dataset code here should treat Message specially. As far as I can tell, falling through to the plain-value path is fine. Stored enum values need a check too. If the persistence layer stores them as integers and the member order changed, existing sequences would be read as different prompt types, and that would need a data migration.

A test should pin each mapping to the same behaviour as before. A Double step parses a decimal entry with the current culture. A Boolean step takes "true", "FALSE", "0" and "5" as before. A List step with an empty Select produces the generated SELECT. A Gallery step resolves display text. AlphaKeyboard and NumberKeyboard steps run the validation query. A Signature step yields a Bitmap column holding step.Image. A SolleNia database takes the built-in insert path when the table has no Insert SQL configured.